Reward type values are spread across several differently named holders: RewardTypeEnum, LabelEnum (for puzzle pieces) and RewardDataConstant. Code that builds or reads a RewardVO has to know which holder a given kind lives in, and the sickroom status enum is named inconsistently too. All reward kinds should be referenced through a single consistently named type, so reward-building code, including the debug tools, reads uniformly and is harder to get wrong.

Right now the debug helpers assign RewardTypeEnum.KIT_PACK, BOOKS, COIN, DIAMOND and GIFT_PACK to m_rewardType before sending the "07-02" notification. Elsewhere the patient gift proxy uses (int)LabelEnum.LT_PUZZLE_PIECE, and the money window mediator switches on RewardDataConstant.REWARDTYPE_MONEY, REWARDTYPE_BUTTER and the ticket constants. So one field is fed from three unrelated names. I'm consolidating everything under RewardType and, in the same pass, renaming SickroomStates to SickroomStatus where the compatibility command compares statuses. The debug file only needs its references switched. I'm not wrapping the old names in aliases, because keeping them around would let the split creep back in.

The risk is in the values, not the names. Saved data and the mediator's switch cases depend on the numbers, so every member carried over into RewardType, including LT_PUZZLE_PIECE and the REWARDTYPE_* constants, has to keep the value it had before. I still need to check whether m_rewardType is an int or an enum. The proxy casts with (int) but the debug code assigns directly, so the type has to work for both. Every other file that references the old names has to move over at the same time or the build breaks. A useful test is to send each debug reward and confirm the money window still maps each type to the right sprite and hint string.